Several tests play out the same scenario twice, each from a fresh level or game. One plays a winning last jam to check the prize, then another plays a winning last jam again to check the main menu reveal. The same overlap appears for hiring a skater and for resuming a saved match. This slows the suite, and some tests set up state by hand rather than by play. Each scenario should be played once, with all its checks, in one test.

Right now `a_match_won_after_the_last_jam_pays_its_prize_and_earns_the_venue_star` builds a level with `Derby.Level()` and calls `LastJam(p, 3, 1)`. It then checks `match_over`, a home score of 3, money of 20300, the "endofjam_jam_title: win!" text, the `won[0][1]` pref, the venue star in `stars[0][1]` and `win_icon[0]`. Separately, `after_a_win_the_main_menu_reveals_the_next_unlocked_item_then_adds_the_venue_star` builds another level and calls `LastJam(p, 3, 0)`. It taps (400, 300) to reach the main menu, where it checks that `state` is 2 and the balls are gone, then follows the reveal. Both tests play a winning last jam, so one full level setup is wasted.

I'll fold the prize checks into the menu test. It will call `LastJam` with the arguments the win test used, so the money and score expectations stay valid, and it will make those checks before the tap that leaves the level. The name will describe the whole flow. I'll drop the early `stars[0][1].enabled` check, because the rest of the test is about the star being added after the reveal. Asserting it at the end of the jam probably says nothing new or clashes with that order, and I still need to look at when the star first shows.

The same consolidation applies elsewhere. The purchase money count-down test goes into the locker room hire test. That test already taps hire, so it can check 19900 mid-count, the "$3500" cost label, the pref not yet saved, and then 16400 saved in `license`. The start-screen continue panel test, which fakes prefs, goes into the menu continue test, which reaches jam 2 by real play. There I'll read the live scores before `Restart` and check the panel fields against them. Any `using` lines left unused afterwards can go.